The malfunction and diagnostic event table stores its event time differently from the other ELD tables, which keep times as date-time columns and share common handling for empty values. This table should follow the same conventions, so its times are stored, read and compared like every other log time.

Today MalfunctionDiagnosticTable derives directly from ObjectContext<ELDDiagnosticItem> and declares StatusTime as a non-null Long8. The newer ELD tables, such as CurrentLocationTable and DriverLogsEditHistoryTable, derive from DataObjectContext instead and declare their times as ColType.DateTime. That base gives them getStringParameter and getDateTimeParameter, which write empty strings and DateTime.MinValue as NULL, and SafeConvertDateTime, which reads NULL back as MinValue and otherwise as UTC. I rebase this table on DataObjectContext and change StatusTime to DateTime, rather than keeping a Long8 column and converting ticks by hand. Existing AddColumn calls with notNull and defaultValue still resolve through the base's overload.

The insert, update and Read code in this class, not shown here, probably needs to move to these helpers. There is one catch. StatusTime stays notNull, but getDateTimeParameter turns MinValue into NULL, so an item with no time set would fail to insert. I have to make sure every caller sets the time. Rows already stored as integers in existing databases also need a look, because they may need migrating or converting when read. A test should save an item and read it back, and check that StatusTime comes back equal and marked as UTC.